The account information page lists "saved articles" and "recently read articles" for the signed-in user, and these lists need to be reliable. Each list should contain only that user's own articles, never another user's, and the two lists must not mix. Both should be ordered newest first. The saved list should page through the `pageNumber` query string, keep the page size in its pager links, and show the first page when the page number is missing or not a number. Saving account details should also work when the form does not send a user name.

The tests for this module sign a user in, load the page and post account updates. They cover showing the stored details, saving new details with an avatar, and rejecting an update aimed at another user's id. Nothing yet checks the two article lists the page renders, and those lists are what I am working on. The update test also sends a `UserName` field. The form probably should not depend on that field, so I am dropping it from the post to prove the save still works without it.

Both lists sit on the same page, so asserting against the whole page cannot tell whether an article landed in the saved list or the read list. I am adding a small `Section` helper. It takes the markup from `id="<module name>"` up to the first `</section>` after it, using a non-greedy, single-line regex. This relies on each list being rendered inside its own section element whose id is the module name, `NewsArticleSave` or `NewsArticleNearestRead`. If the markup does not follow that yet, it has to. I prefer this to asserting on positions in the full page, which would break whenever the order of the page's parts changes.

For the seeded data, An probably has five saved articles ("Bài lưu 1" to "Bài lưu 5") and two read ones, and Bình has an article of his own ("Tin của Bình"). The seed needs a look to confirm or set that up. With four items per page, the first page of the saved list should show items 5 down to 2 in that order, and item 1 should not appear anywhere on it. The read list should show item 2 before item 1 and contain no saved titles. Bình's article must not show up at all. On the second page, the saved section should hold only item 1, and its link back to the first page should be `?pageNumber=1&pageSize=4`, so the page size carries through the pager. A non-numeric `pageNumber=abc` must fall back to the first page instead of failing, so "Bài lưu 5" should appear.

The module code that queries these lists probably needs to filter by the signed-in user, sort newest first, and parse the page number defensively with a default of the first page. I will check the actual queries rather than assume what they do today.

In the update test I am also collapsing the repeated value checks into one loop that looks for `value="` followed by each expected value, including `2" selected` for gender. This no longer pins the `name` attribute next to `value`, so the test is less tied to attribute order in the markup. The failure test still checks `name="Name" value="Trần Thị Bình"` exactly, so that case keeps its stricter pinning.